Across the repository classes, local variables have unclear names. The stored-procedure parameter dictionaries are called params1, and in the export code the Power BI client is called endpointSwitch. Readers and reviewers stumble over these names. They should be renamed consistently so the code reads clearly, with no change in behaviour.

In the bookmark lookup, the dictionary of stored-procedure arguments (report id, modifying user id, statement type SELECT) is named params1. It is then passed to ExecuteReadProcedure with BOOKMARK_SP. The numeric suffix implies a params2 that does not exist, and it is inconsistent with the export code, which already names the same kind of dictionary param. I rename it to param here, and do the same in the dataset and dashboard fetch methods. Each method has only one such dictionary, so a single descriptive name works. In the export code I also rename endpointSwitch to pbiClient, because that variable holds a PowerBIClient and switches nothing. The unused write result position becomes rowCount.

The work is purely local renaming, so the risk is a missed reference. Each declaration and all its uses must change together, and other repository files probably still need a look for params1. No new test is needed. The existing tests should still pass, with the same parameters going to the same procedures.